Splitting a CSV line with MySplit loses the last field, because nothing follows it. With a text delimiter, a quoted field that contains the separator, such as "a,b", is cut at the inner comma. Every field should come back whole, in order, including the last one.

MySplit walks the line character by character and builds up tLine. It emits a field only when it reaches fieldSeperator while QuoteCount and Quote2Count allow it. That gives two faults. First, the last field has no separator after it, so it is never written to resultarray. Second, the emitted value is tLine cut at tLine.IndexOf(fieldSeperator), which is the first separator in tLine. For a quoted field holding a separator, that drops everything after the inner one. I want "a;b;;c" to give "a", "b", "", "c", and I want a quoted "a,b" to stay whole.

I could add a separate flush after the loop, but that repeats the emit logic and its quote-state reset. It is simpler to append fieldSeperator to a non-empty line, so the end of the line closes the last field just as a separator would. The field is then tLine minus its final character, because that character is always the separator that triggered the emit. An empty line stays empty, so it yields no field. A line that already ends in a separator now gives a trailing empty field, which is probably right. I still need to check that resultarray is sized for the extra field. Tests should cover an empty middle field with no delimiter, and quoted fields, including an empty one, with commas inside them.